When an approval process has an attachment field and both the initiator and the approver submit it empty, the instance's report data should still hold exactly one entry for that field. The process should also still complete normally. Empty attachments are common in practice, for example a receipt that is optional. Each later submission on the same instance must update or keep the existing entry rather than add another one. Otherwise reports built on those entries show duplicate rows or wrong counts.

I want a regression test on the approval flow that covers this directly. The existing approval design gives me a process with an initiator and an approver. To add an attachment field, I create a `member` of type `primitive_type.ATTACHMENT` and attach a `cf_bp_dataset` row to the process. Its `member_path` is the member's id and `is_deleted` is 0. I commit the member first so its id exists before I build the path. A small local helper then appends a `SubmissionAttributeData` with an empty `Value` and type "attachment" to each submission. That way both steps of the run carry the same empty field.

The run has two steps. The initiator starts the process through `RoutingDispatcher.RunProcess`. Then the approver submits against the single open task's `worker_instance_id` and the instance's `bp_instance_id`, using the same empty receipt. The risky path is the second submission. An empty value gives the report-writing code nothing to match on, so it could insert a fresh `formatted_variables` row instead of reusing the one from the first submission. I still need to check how that code handles an empty attachment value on a later submission to the same instance. The test should expose the duplicate regardless of which branch causes it.

The test should pin two things. First, the main instance ends with `status` 2, so the empty attachment does not block completion. Second, `formatted_variables` holds exactly one row for the receipt's `attribute_id`. Filtering by attribute id keeps the assertion independent of the other fields in the design. The empty string is the edge case that matters here. A real attachment value would likely take a different path and is not what this test targets.